The test AddInRegistersNothingWhenItsDictionaryIsMissing finds the host binaries to copy from the location of the Host assembly. That can be the wrong folder, or an unreliable one, for example under shadow copying. The test should copy the folder the test run actually executes from, so it stays stable.

Right now the test builds a scratch "host-missing-dictionary" folder under the temp path. It copies into it the directory of typeof(Host.HostProgram).Assembly.Location. It then edits Host.exe.config there, working through the "add" elements. Assembly.Location says where the loader got that assembly. Under a test runner that shadow-copies assemblies, that is probably a private cache folder holding only the Host assembly, so the copy misses the config and the other files. The directory the test is running from is AppDomain.CurrentDomain.BaseDirectory, and the host files are probably deployed there too.

BaseDirectory usually ends with a directory separator. Path.GetDirectoryName never returned one, so CopyFolder may build its paths with that in mind. I'll trim the trailing separator to keep its input in the same form as before. Reading BaseDirectory from AppDomain means adding a using for System. Nothing else in the test needs to change. It should still find Host.exe.config inside the copied folder whether or not the runner shadow-copies.